The packet header's size (5 bytes) and its start marker (116) are written as bare literals in the message serializer and the header serializer. If the header layout ever changes, these copies can drift apart and corrupt framing. I want both facts defined once, with every use referring to that single definition.

Right now the message serializer skips five bytes for the header before writing the body, then works out the body length as the stream length minus the start position plus five. The five stands for the start marker, origin, destination and a two-byte length. The header serializer separately rejects any packet whose first byte is not 116 and prints 116 in its error text. Nothing ties these literals to the header's real layout. I'll give CabecalhoPacote a Tamanho for the header size and an InicioDefault for the marker, and point these uses at them. That's better than a local constant in each serializer, because the header type is the thing that owns its own shape. The default Inicio used when a header is built should probably use InicioDefault too. That still needs a check, and so do any other places with literal 5s or 116s.

This is meant as a pure refactor. The stream-length quirk and the ushort truncation of bodies over 65535 bytes stay as they are. Tamanho needs a type that mixes cleanly with the long stream arithmetic. InicioDefault should be a byte so the message prints the same. Tests should round-trip a message and check that the header's length field equals the body byte count. They should also check that a wrong start byte still throws DeserializeException.